The request proxy for highlight-style requests, BarcodePickViewHighlightStyleRequestProxy, now lives in the Evsanix.DataCapture.Barcode.Pick.UI namespace instead of the Android platform namespace. The binding for the asynchronous highlight style provider still refers to it under its old Platform.Android name, both where it receives styleForRequest calls from Java and in its public StyleForRequest method. So the binding no longer builds, and the provider cannot be handed a request. The provider binding should accept and pass along the request type from its current namespace, and the Java-facing behaviour should stay the same.

The async provider proxy has a static marshalling entry for Java's styleForRequest. It resolves three peers from handles it borrows from the Java frame: the provider itself, the request and the callback, each with JniHandleOwnership.DoNotTransfer. It then forwards the request and callback to the provider, which replies through the callback, possibly later. The public StyleForRequest method does the opposite direction: it packs the request and callback into a two-slot JniArgumentValue array and invokes the Java method. Both places spell the request type as global::Evsanix.DataCapture.Barcode.Pick.UI.Platform.Android.BarcodePickViewHighlightStyleRequestProxy. That name no longer resolves now that the request proxy sits in Evsanix.DataCapture.Barcode.Pick.UI.

I could add a using alias, or leave a thin type under the old name that forwards to the new one. The generated bindings, though, write the Evsanix types with a fully qualified global:: name. An alias would break that pattern, and a leftover type would leave two managed types competing for one Java class. So I rewrite the qualified name in the local declaration, in the GetObject type argument, and in the StyleForRequest parameter. The callback type, BarcodePickViewHighlightStyleAsyncCallbackProxy, stays in Platform.Android. The callback is still passed through unchanged, and I leave the ownership flags as they are. The metadata XPath comment names Java types, so it does not change. The JNI signature is tied to the Java class, not to the managed namespace, so it should stay the same as well.

The custom-view provider proxy follows the same pattern in its customViewForRequest marshaller and its CustomViewForRequest method, so it gets the same rename. The highlight style classes that expose providers are being touched alongside. Any other place that still names the request proxy under Platform.Android needs a look, because each such use fails to compile in the same way. Nullability stays as it is: the parameters remain nullable, and the marshaller keeps its null-forgiving lookups.

A test should pin down several things. The binding compiles. A Java-initiated styleForRequest call resolves the request to a peer of the relocated type and reaches the managed provider. The callback peer it receives is the same one Java passed in. The borrowed request handle is not released by the wrapper, so the Java caller can still use it after the call returns. Calling StyleForRequest from managed code with a request should also still reach the Java method without a signature mismatch.